Some view-model code uses names that do not follow the usual C# conventions. Examples are a backing field written `_hTMLPreview`, a caught exception named `en`, a bug-report call that passes a PascalCase named argument, and a cryptic two-letter helper for zero-padding. Please tidy these names so the code is easier to read. Behaviour must stay exactly the same.

This is a rename-only cleanup, and I want no visible effect. The `HTMLPreview` property keeps its public name and keeps raising `RaisePropertyChanged("HTMLPreview")`, so bindings to it are unaffected. Only the backing field becomes `_htmlPreview`. In the `_askQuestion` command, the catch variable goes from `en` to `e`. Before that, I check that nothing else named `e` is in scope there. The private `TD` helper in the signature item view model becomes `TwoDigits`. I also update its six uses in building `SignatureFileName`. The padding logic and the "pelnerix" file-name format stay untouched.

The call `SignatureMethods.CreateBugReport(ParentViewModel: null, log: log)` uses a named argument. Changing it to `parentViewModel` only compiles if the parameter in `CreateBugReport` is renamed to match. I have to rename it there and search for every other caller that passes it by name. A build catches any I miss. Because everything is a rename, the useful checks are probably these: generated signature file names keep the same format, and `HTMLPreview` still raises its change notification under that exact name.